There is no way to mark an item as a portable appliance from the item page. The Portable Appliance List only shows items whose flag was set some other way, and editing an item could drop the flag. Users should be able to tick an item as a portable appliance when adding or editing it and then see it listed under its room. On Key Exchange, the quantity is now picked from a list of counts. A comment added after the photo has been saved should update the same key, and reopening the key should show the chosen quantity.

The portable appliance test seeds an invdata row with IsPortableAppliance already true, straight through SectionItemService, and then opens the list. That proves the list groups flagged rows by room. It proves nothing about how a row gets flagged. The item page code-behind copies Condition, AdditionalComments and Notes to and from invData, but it never touches IsPortableAppliance. So a user cannot set the flag, and saving an existing item through the page leaves whatever the object held rather than what the user chose.

The fix on the page is small. When an existing item loads, chkPortableAppliance.IsChecked is set from invData.IsPortableAppliance. On save, the checkbox is written back next to Notes, before the branch that chooses between update and insert. Loading matters as much as saving. Without it, opening and resaving a flagged item would write false and quietly remove it from the list. The checkbox control itself still has to be added to the page layout.

For the test, I want to drive the real UI and not seed the flag. That means tapping the room, choosing "Add Items", picking a section and type, typing a name, ticking the box, saving, and then checking that "Lounge" and "Table lamp" both appear as labels in the list. To tap a room, the room must exist before InventoryReportPage is built. That is probably because the page loads its rooms when it is constructed or appears, and inserting afterwards is probably why the old test saved the room after OpenReport. So I give OpenReport a params list of room names and insert them right after the address, before the page is created. Every seeded room gets RoomOrder 1. That is fine for one room, but a test that needs several rooms in a set order would need more than this. Existing callers pass nothing and behave exactly as before.

On Key Exchange, the quantity is no longer a Picker set by index. The test taps the control whose handler is btnQty_Clicked and chooses "3" from the chooser. The old test set SelectedIndex 2 and expected Qty 2, which mixed up position and value. Choosing by the visible text pins the stored value to what the user picked.

The more important part is what happens after the photo. Taking the gallery photo already saves the key, since the test waits for a saved row with one photo. The test then types "Spare" into txtComments and saves again. The key must be updated in place and not inserted a second time. The assertions cover this: the page returns to the keys list, the saved row has name "Yale key", quantity 3 and notes "Spare", and the keys list still holds exactly one entry. Tapping that entry must reopen the key with lblQty showing "3", so the quantity is read back on load and not only written. The empty-description refusal stays at the start of the test. I rename the test to describe the comment step.

Other tests that tap named buttons on the template item page now use btnSave1 and btnDelete1, so those references must match whatever the page layout names them. I also need to confirm that the "Fixtures" section and "room" type are offered by default on a fresh data directory, because the item test selects them by name.